OBTENER_ID can hand out a next ID that still belongs to a row marked ELIMINADO when the highest-numbered row is a deleted one, so the next insert can collide with it. The next value should come after every existing row, deleted ones included.

OBTENER_ID builds "SELECT MAX(campo) FROM tabla". When BLN_SOLO_ACTIVOS is true it adds "WHERE ELIMINADO = 0", then returns the scalar plus one. With that filter, a table whose top rows are soft-deleted yields a maximum below their IDs, so the returned number is already taken. For an ID used as a key, that is a duplicate waiting to happen. The filter also assumes every table passed in has an ELIMINADO column.

I drop the filter and always take MAX over the whole table. I keep the BLN_SOLO_ACTIVOS parameter in the signature, so call sites keep compiling. I document in the summary that it no longer has any effect and that callers pass False. I still need to check each caller to confirm none relies on passing True. The empty-table case stays the same: a NULL maximum goes through Val as 0, so the result is 1. A test should pin down that when the highest row is marked ELIMINADO, the result is that row's value plus one whichever way the flag is set, and that an empty table gives 1.